The shared window framework is changing two contracts. Button click callbacks now receive an argument describing the click, and the per-frame pre-render hook now returns a bool to its caller instead of nothing. The guided tour window still uses the old forms: parameterless click delegates and a void pre-render override. It no longer compiles, which blocks the build. It needs to fit the new contracts while behaving exactly as before. Every frame it should still fill the screen, show stage 1 or stage 2 controls to match the saved tour stage, and lay out its buttons.

This window builds two groups of controls. The stage 1 group has the title, the basic tutorials button and the skip button. The stage 2 group has the adventure, puzzle, sampler and the two stop-tour buttons. Each button is made by AddFreestandingButton, which takes a label, a style number, a colour and an anonymous method. Every anonymous method is written as `delegate() { ... }`, with an explicit empty parameter list. SubclassPreRender is declared `protected override void`. Each frame it calls FillScreen, sets each control's IsVisible from Game.Instance.GameSettings.GuidedTourStage, and calls StaggerControlsFromBottomBottomRight with bottomButtonMinY.

Both of those forms break against the base class. Other windows now wrap their method-group handlers as `_ => this.ProcessClick_Back()`, so ZenmevelButtonClickDelegate evidently takes one parameter now. An anonymous method with an explicit empty list cannot convert to a delegate type that has a parameter. The override also has to match the base signature, which now returns bool. Until both are fixed, the window does not build.

For the click handlers I could do what the other windows do and write lambdas with a discard, such as `_ => { ... }`. That would mean rewrapping the long multi-line bodies. Here they are already inline anonymous methods, so the smallest change is to drop the empty parentheses and write `delegate { ... }`. In C#, an anonymous method with no parameter list converts to any delegate type whose parameters have no out modifiers. The bodies stay untouched, and if the click argument gains more parameters later, this form keeps compiling. None of these bodies needs the click argument, so ignoring it loses nothing. The same shorthand suits the quit confirmation in the input handling code, which probably faces the same kind of signature change. I should still check the ConfirmPopup callback type before leaning on that.

For SubclassPreRender I change the return type to bool and return true after the layout call. I still need to read the base class to confirm what the flag means. Probably true lets rendering go on as before, since the other migrated windows also return true unconditionally. There is no early exit in this method, so one return at the end covers every path. The visibility logic stays as it is: stage 1 controls are visible when GuidedTourStage is 1, stage 2 controls when it is 2. A stage of -1, set by the stop-for-good button, still hides both groups.

This is one file in a broader migration. EditorsMenu, OtherHelpMenu, FindLANGames and several other windows are being moved to the same contracts. Any remaining AbstractZenmevelWindow subclass that overrides SubclassPreRender as void, or passes a bare method group or a `delegate()` to AddButton or AddFreestandingButton, will also fail to build. The compiler will list them, so the build has to be run across the whole project, not just here.

A test should pin down that every guided tour button still runs its original action when the click delegate is invoked with an argument. Skip should still save stage 2 and re-show the window, and stop-for-good should still set -1. It should also check that SubclassPreRender returns true and still toggles visibility correctly for stages 1, 2 and -1.